Available dates do not survive a write-and-read cycle. The four date payloads (date arrays, movie date arrays, movie show dates and theatre date-times) are serialized by their static JSON serializers in a general culture-invariant text form. That form drops sub-second precision, so a value with fractional seconds such as 19:30:00.1234567-05:00 comes back as a different instant after being written and read again. Caching or relaying these payloads therefore silently shifts show times. Each of these serializers should write dates so that reading them back gives exactly the same instant, down to the tick.

Each of the four serializers writes every DateTimeOffset in its list with ToString(CultureInfo.InvariantCulture) and no format string. That gives the general "G"-style pattern, which has whole seconds only and is probably not the ISO-like shape the reader expects. A value read from a string like "2021-02-12T19:30:00.1234567-05:00" keeps its seven fractional digits in memory, but after writing it as text the fraction is gone. At best the reread value differs by a fraction of a second, and at worst the text is in a form the deserializer handles differently. The offset is still written, so the loss is in the fractional seconds and in the format.

The smallest fix that keeps the invariant culture is to pass the "o" round-trip format at every write site. It writes all seven fractional digits and the offset in ISO 8601 form. I am not adding a shared date-writing helper. The four serializers are written independently with different enumerator variable names, and each writes the first element before its loop and the rest after a comma. So both calls in each serializer need the same edit, eight in all. Missing one of the in-loop calls would only fail for lists with two or more items.

The test should pin down behaviour rather than text. For each serializer, read a small JSON document holding one date with full tick precision and a non-UTC offset. Write it with StringJsonWriter into a StringBuilder, read it again, and compare UtcTicks. UtcTicks is the right measure because it catches lost fractions and also any drift from offset handling. A one-element list is enough to show the precision problem. The property names in the sample JSON must match what each serializer reads: Date with Status, Dates with Status, ShowDates, and DateTimes.